The client no longer builds cleanly against the reworked navigation service and shared types. The search-shop page still passes an option to NavigateTo that the service is being reshaped to drop, and its bare `Device` references are ambiguous once other namespaces are in scope. I want this page compiling again. Opening a shop from a search result or from a scanned QR code should still land on the shop route with its iToken, and the restored filters should keep working.

In SearchShopPage, both paths that open a shop do the same thing. One path comes from a sales channel in the list (OnOpenSalesChannel), the other from the scanner popup (OnOpenScannerPopup). Each stores the search value, the sort order and FilterSettingsAvailable in SessionService, then calls navigationService.NavigateTo with "/{shopToken}?iToken={iToken}". Each call passes a caller tag and fixAbsoluteUrl: false. I am reshaping NavigateTo so that it takes the target and a caller tag and no longer accepts that flag, probably. SelectShopPage gets the same treatment, with its calls gaining a tag such as nameof(SelectShopPage).nameof(OnShopSelectClick)_1. I drop the flag here and keep the existing tags. I do not add a per-call option back. The target is already a root-relative path, so I expect no URL rewriting to matter. I still need to check that the new NavigateTo does not alter a path that starts with a slash or lose the query string.

The page also refers to `Device`. With LorlaRa.Client.Services and the other namespaces imported, that name probably resolves to more than one type. I alias it to LorlaRa.Client.PlatformsBase.Device so the page keeps using the platform device, and I leave the call sites alone. Other files need missing Services usings and DisplayAlert calls with an explicit "OK" button. A test should check that both shop-opening paths navigate to exactly "/{shopToken}?iToken={iToken}". It should also check that FilterSettingsAvailable is set beforehand, so returning to the search page restores the filters.